The test suite does not yet check two error-analysis screens reached from the menu: VELLENOR Root Cause and Trends by CM. Users search Root Cause by a date range and a business unit, and it should list only the errors in that range and unit. Switching the report type should list each error with its SOP reference. Trends by CM should list one processor's errors across a range of months. If the months are out of order it should show a message and list no errors. These behaviours need coverage so regressions get caught.

The M1Tests class already drives the site through Site.LoggedIn, ATests.OpenFromMenu, Click, PostBack and the T and F helpers. It covers things like the claim list and the SME question flow, but nothing touches Root Cause or Trends by CM. I want tests that pin down what those two screens return, and I'll use the seeded errors VL-13001, VL-13002 and VL-13003. I'm assuming from how the tests are written that VL-13001 falls on 11/10/2026 and VL-13003 on 10/15/2026, both for Pat Processor.

For Root Cause, I search with txt_StartDate 11/01/2026, txt_EndDate 11/30/2026 and cldd_BusinessOrg "1". I expect the VL-13001 row to show its date, processor, category and description. VL-13002 and VL-13003 should be absent, which checks the date filter and the unit filter together. Then I post back on Mn_ReportType with "2" and expect the SOP view, pairing VL-13001 with "Panel pricing SOP 4.2". That confirms the second report type still lists VL-13001 with its SOP.

For Trends by CM, I pick processor 13021 with months 2026-10-01 through 2026-11-01. Both VL-13003 and VL-13001 should appear and VL-13002 should not. The edge case is an out-of-order range, from November back to October. Here the page should show "The months must be in order and in one year." and no "VL-1300" row at all. The data seeding and page behaviour live elsewhere and still need a look to confirm that these values match.